The core container registration no longer matches the services the app needs. Compass readings, signal processing, memory-leak monitoring and data migration have no registrations, so anything that resolves their interfaces fails at runtime. Meanwhile the generic secure-storage service is still registered and pulls in its namespace. The core setup should register compass, signal-processing, leak-monitoring and data-migration support and drop the secure-storage registration, so every core service resolves through dependency injection.

Right now the registration extension in CoreAppBuilderExtensions registers geolocation, cache, time provider, timers, value-provider overriders and an open-generic ISecureStorageService<> mapped to SecureStorageService<> as a singleton. It has no mapping for ICompassService, ISignalProcessingService, IMemoryLeakMonitor or IDataMigratorBuilderFactory, so consumers of those interfaces cannot be constructed. I'll place the three sensor and diagnostics services as singletons next to IGeolocationService. Compass and signal processing probably hold sensor subscriptions or state, and a leak monitor is only useful if there is one instance that persists. The migrator builder factory I'll register as transient with plain Register. A factory that hands out builders probably needs no shared state, and a fresh one per resolve avoids state leaking between migrations. I'll swap the SecureStorage using for the DataMigration using. I still need to confirm which namespaces CompassService, SignalProcessingService and MemoryLeakMonitor live in, because no new using is added for them.

Taking out the secure-storage registration is the risky part. Anything that still injects ISecureStorageService<T> will fail to resolve, so I need to search for remaining consumers first. A good test builds the container and resolves each of the four new interfaces. It should check that the three singletons return the same instance each time and that the factory returns a different instance per resolve. It should also confirm that ISecureStorageService<> is no longer resolvable from this registration.